When a streamed sound's download fails, for example because the file does not exist on the server, preloading never ends. The caller never hears back, and the sound's state stays unclear. The preload should finish promptly and report failure, and the sound should not count as ready.

For streamed clips, the loader waits on a predicate until `request.progress > 0.1f` and `clip.loadState` is Loaded. When the download fails, neither of those ever becomes true, so the wait never returns. The error branch that calls `Debug.LogError(request.error)` is never reached, and the preload callback never fires. I want the predicate to also stop on a non-empty `request.error` or on `clip.loadState == AudioDataLoadState.Failed`. That lets the existing error branch run instead of adding a separate timeout. A timeout would be arbitrary and would still hang for its full length on a plain 404.

Once the wait can end on failure, the error branch has to make sure nothing downstream treats the half-made clip as usable. So I null out `clip` there. The code after the branch probably reports failure and leaves the sound unregistered when the clip is null, but I still need to check that. A test should preload a streamed path that does not exist and assert two things: the callback reports false within a bounded run, and `IsSoundReady` returns false for that id.